The MPP power-transfer test cases no longer agree on names for shared enum values. The same power-transfer phase, time unit or message type is written differently from one file to the next. After the shared phase-type and unit enums are consolidated, the txce_timeout test case in this file refers to names that no longer exist, so it fails to build. It should use the consolidated names, and its phase lookup, pass/fail decision and reported text should behave exactly as before.

Right now this test case finds the power-transfer phase that carries load-modulation messages. It does that by calling GetExpectedQIphase with Phase_Type.Phase_Power_Transfer. It then formats the measured txce_timeout with StaticHelpers.FormatTime using Units.ms. Sibling test cases spell the same ideas differently: Phase_Type.PT, Phase_Type.PowerTransfer, Units.s, MsgType.XCE. With the enums consolidated, each caller has to move to the single spelling: Phase_Type.Power_transfer_Phase, and Units.MILLI or Units.SECONDS.

I am only renaming here, one symbol for another, so the fix is a direct substitution. Aliases or a mapping layer would keep the duplication alive that the consolidation is meant to remove. The comparison against the measured time and the limit text stay as they are. I am not changing any test logic in this step.

Two things still need a look. MsgType.Load_ModulationMsg stays in this call, while the sibling files move their XCE lookups to MsgType.Extended_Control_Error. I need to check that it still resolves and still picks the intended phase. The other power-transfer files also have to make the same moves for MPP_TestCase_Phase and the message types, or the project will not build. A test should pin down that the phase lookup still returns the XCE-bearing power-transfer phase. It should also check that the reported text still shows the measured value in milliseconds, so the unit rename does not quietly change the scale.